Before saving a relational data source, there is no way to check that its connection settings actually work. Any problem only shows up later, when loading or importing starts. Each server type should be able to open a test connection and report any failure. Types that cannot be tested should say they are not supported.

The class here is the connector that supports no server type. Each member, including DatabaseHasChanged, creates a NotSupportedException and wraps it in QUANODORInternalPurposeException. I am adding a connection test to every connector. The MsSql, Oracle and ODBC connectors each get a static TestDatabaseConnection that opens and disposes a connection and throws on failure. This class needs the same method so the manager can dispatch on any server type without special cases. For this class, the right behaviour is the same not-supported exception as its siblings, not false. A false here would look like a real connection failure.

The method is static, so it cannot sit on IRelationalDatabase. The manager probably has to switch on the type itself, and that still needs a look. The exception type probably now comes from Galtarix.QUANODOR.Shared, so I add that using. A test should pin down that calling it for an unknown type throws QUANODORInternalPurposeException with an inner NotSupportedException.